Replacing a batch of services is fragile. The old services, params, translations and commissions are deleted first, so a failure partway through can leave those services missing from the database. Commissions are also written before their services are re-inserted, even though they point at them by ServiceId. Separately, the lookup of services by several param names can fail because its per-name queries overlap on one database context. Replacing services should not lose them on failure, commissions should land after their services exist, and multi-name lookups should complete reliably.

The replace method deletes Commissions, ServiceParams, Translations and Services for the incoming ids with separate ExecuteDeleteAsync calls. It then calls _commissionsRepository.AddAsync, and only after that does it AddRange the services and SaveChangesAsync. Nothing groups these steps. If the insert fails, the deletes have already been applied, and the services are gone. Commissions are also written while their services are still deleted. Since they reference services by ServiceId, that write can probably fail, or can leave commissions pointing at nothing. My plan is to open a transaction on the context before the deletes, move the services insert directly after them, and commit once SaveChangesAsync succeeds. The ids stay the same, so the re-inserted rows take the place of the old ones, and a failure before commit rolls the deletes back.

The commissions and translations go through other repositories. Those probably create their own contexts, so they cannot join this transaction without further work. Because of that, the commissions call runs after the commit, and the empty-list check that skips it stays as it is. The translations upsert keeps its current position after that.

The lookup by param names runs one query per name through Task.WhenAll on a single context from KioskDbContextFactory, throttled by a SemaphoreSlim(5). A DbContext does not support concurrent operations, so allowing five queries at once lets them overlap on the shared context. A context per query would keep the parallelism but change more of the method. For now I am cutting the semaphore to 1 so the queries run one after another, and updating the finally comment, which mentions five slots.

Tests should cover three things. First, a failure during the services SaveChangesAsync should leave the original services, params and translations in place. Second, a replace that includes commissions should succeed. Third, a lookup with several param names should return results without a concurrent-use error.